The field-mapping grid control still reads the table adapter directly from the transform definition, while the transform editors already get theirs from an injected factory. The adapter is leaving the definition, so the grid has to resolve it the same way the editors do, or it will stop building its mapping table. String fields in the workflow editor should also stop getting a drop-down control. Whoever hosts the control will need to supply the factory, as they do for the editors.

Right now `LoadMappingGrid` calls `TableTransformAdapter.GenerateTable(TransformDefinition, hashCode)` and lets it find the adapter on its own. When workflow is supported, it also calls `recordDefinition.TransformDefinition.TableAdapter.RequiresParentRecordFieldList(recordDefinition.RecordId)` to decide whether the record is a child path. Both rely on the definition owning its adapter. I'll add a settable `TableAdapterFactory` property that the host fills in, matching the editors. Constructor injection probably doesn't suit a control the page framework creates. I'll pass `TableAdapterFactory.Get(TransformDefinition)` into `GenerateTable`, so that helper's signature has to change, along with its other callers. For the child-path check, I'll ask the factory for the adapter of `recordDefinition.TransformDefinition`, the record's own definition, rather than the top-level one. That keeps the current choice of definition. If the host never sets the property, the `GenerateTable` call will hit a null factory before the child-path check is reached, so every page that uses this control needs a look to make sure it wires the factory up.

Separately, I'm removing the `eString` case that produced a `DynamicFieldType.DropDown`. String fields will then go to whatever branch of that switch is left for unmatched types. I still need to check that this branch gives a sensible control for strings. The test fixture will store `wkflowtype` as `(int)DynamicFieldType.eDateTime`, not the `DefinedTransformTypes` value. Tests should confirm that the grid builds with an adapter from the factory, that the child-path check uses the record's definition, and that the stored workflow type is read back as a `DynamicFieldType`.